The battle scene controller reuses named constants only because their values happen to match. Trap spacing borrows the touch-input limit, combo and coin fade times borrow the combo wait time, and the hit punch size borrows the weapon-menu move time. Other spots hard-code 6, 4, 1 and 2 for the trap grid, the slot index and the support types. Changing one tuning value should never silently move traps, resize labels or retime fades. I want each value to say what it means, and the on-screen behaviour to stay exactly as it is today.

Right now the trap placement handler walks a 6 by 4 grid. For every cell marked in trapInstallMap, it spawns a trap at X = i * MaxTouchInputCount - 40 and Z = the backward spawn Z + j * MaxTouchInputCount + 10. The existing comment already warns that this constant drives both X and Z spacing, so changing it moves every trap. The coin text fade, the nuke flash fade-out and the combo label's starting scale all use ComboWaitTime. The multi-hit and critical-hit punch uses WeaponMenuMoveTime for its X and Y amount. Each of these only works because the borrowed value equals what the effect needs. Retuning the touch limit or the combo window would quietly break unrelated visuals.

The grid bounds are the opposite problem. Bare 6 and 4 are repeated in the placement loop and in RefreshTrapAmmoInfos, and copied into the trailing loop comments. Slot routing compares Global.currentSlotIdx to a literal 1 in the battle-end path and in the back-button handler. RefreshSupportAmmoInfos loops to a literal 2. A reader has to guess that 1 means the survival slot and that 2 is the number of support types.

I'll fix both sides. The borrowed constants become the plain values they currently supply: 20 for trap spacing, 1.5f for the fade times and combo label scale, and 0.4f for the punch amount. I'm not inventing a new constant for each, because these numbers are used once or twice and only have local meaning. A name like ComboWaitTime is exactly what made them misleading. The structural counts get names instead: TrapRowCount and TrapColumnCount for the grid, (int)Global.SlotTypes.Survival for the slot check, and (int)Global.SupportTypes.Count for the support loop. These values describe data shapes that several places must agree on, so a shared name earns its keep. I'll update the closing-brace comments to match, so they don't keep advertising 6 and 4. While in the back-button handler, I'll read pausePanel.active directly instead of going through .gameObject. That is probably the same object, since pausePanel appears to be a GameObject already, but I need to confirm its declared type.

The edge cases are all about equality, not new behaviour. TrapRowCount and TrapColumnCount must still be 6 and 4 and must match the dimensions of trapInstallMap, trapInstallTypeMap and trapInstallButtons, or the loops will go out of range. SlotTypes.Survival must equal 1. SupportTypes.Count must equal 2 and stay within supportCountLabels and haveSupportAmmoCounts. I need to check the enum declarations and array sizes before relying on them.

The same pattern shows up across the controller's other partial files, and they need the same treatment. The trap panel slide uses MaxTouchInputCount as a position of 20. The ready text delay uses ComboWaitTime. The twentieth-mission achievement check compares against MaxTouchInputCount. Campaign checks use a literal 0. The PlayerPrefs save loops hard-code 6 and 2 for weapon, support and trap counts, and the kill reward loop hard-codes 10 for unit types. The cooldown gauges multiply by a bare 8. The panel move time of 1.0 should get a name there as well. After that, I'll search for any remaining MaxTouchInputCount, ComboWaitTime or WeaponMenuMoveTime uses that have nothing to do with touch, combos or the weapon menu.

A test should pin the unchanged results. A marked cell (i, j) must spawn at (i * 20 - 40, 0, backwardZ + j * 20 + 10), and unmarked cells must spawn nothing. The coin and nuke fades must still take 1.5 s, the combo label must still start at scale 1.5, and both hit punches must still use 0.4. Slot index 1 must still route to the slot scene on both exits, and both support labels must still refresh. Ideally a test also changes MaxTouchInputCount and ComboWaitTime and asserts that trap positions and fade timings do not move.